The download code no longer compiles against the `DownloadResult` record. Call sites pass `SourceUri` values that can be null, and they set the error text by a name the record does not have. The result record needs to accept a missing source URI and an omitted error message, so the download service builds again and reports its outcomes correctly.

Right now `DownloadResult` requires a non-null `Uri SourceUri` and a positional `string? ErrorMessage` with no default. The download service passes `SourceUri: finalUri` on its failure and cancel paths. `finalUri` is probably still unset when something fails before the request resolves, so the non-nullable `SourceUri` is wrong there. The service also names the argument `Error:`, which does not exist. The success path leaves out the error message entirely, and without a default that cannot compile. I am making `SourceUri` nullable and giving `ErrorMessage` a default of null, and I am updating the doc comment to match.

Renaming the parameter to `Error` would also fix the mismatch. I prefer keeping `ErrorMessage` and fixing the callers instead, because that name matches what the comment uses. Related changes go along with this. `PackageVerification` fields become optional, and `OperationOutcome.Passed` becomes `Succeeded` in the service. A test should check that a failed download with no resolved URI returns a null `SourceUri` and the reason in `ErrorMessage`, and that a success has a null `ErrorMessage`.